Saving an existing filter after all its levels have been cleared (for example with the filter's clear button) breaks. The old tree is deleted and the code then reads the first level, which is not there. An emptied existing filter should keep its stored conditions, just as a new filter without levels is not stored.

In the save path, a new filter gets its levels inserted and is stored only when `filter.Levels.Count > 0`. The existing-filter branch is a plain else. It runs `DSG_Filters_DeleteLevelsTree`, reinserts the levels, and then reads `Levels[0]`. The comment there even admits that at least one level is required. When the user clears the filter and presses OK, the stored tree is deleted first and the code then fails on the missing level, probably leaving the filter without its levels. I could update the filter to point at no level, but that is a different behaviour from the new-filter case. Turning the else into `else if (filter.Levels.Count > 0)` makes both cases alike: nothing happens when the filter has no levels. The comment needs rewording to match.

The test should clear `constructor.Filter.Levels` on an existing filter and press OK. It should then check that the filter stays in the toolbar and that exactly one row remains in both `DSG_FilterLevel` and `DSG_FilterCondition`. The same test also covers the condition control raising Click only once, which is a separate control change.